The corner-pin editor's on-screen layout code tracks where each row of labels and text fields is drawn using a private field called just `v`. The name gives no hint of what it holds, so anyone adjusting the editor layout has to trace through Start and OnGUI to see that it is a moving draw position that gets reset to the editor's origin. Please give it a descriptive name that fits the class's other private members and update the nearby comment to match. The editor should look and behave exactly as it does now.

Right now the class keeps a private Vector2 named `v`. Start sets it to `editorPos` after shifting `editorPos.x` by a third of the screen width per panel beyond the first. OnGUI then uses it as the top-left cursor for the form. It first adds 80 to `v.x` so the text areas sit to the right of their labels. Then it steps `v.y` down by 27 or 37 between the Upper Left, Lower Left, Upper Right, Lower Right, Scale and Offset rows, and finally assigns `v = editorPos` so the next call starts from the same place. Every Rect in the form is built from `10 + v.x` or `10 + v.y` plus a fixed offset.

The only problem is readability. A one-letter name on a field that lives across calls, mutated in one method and seeded in another, looks like a leftover loop variable. The comment above the OnGUI block has to explain what it is. The other private members use an `m_` prefix (`m_keyDown`, `m_stringULx` and the rest), so `v` also breaks the file's own convention. I'll call it `m_cursor`. It is a layout cursor that moves down per row, and the prefix puts it with its neighbours.

The code suggests another option: drop the field and use a local in OnGUI, initialised from `editorPos` at the top. That is tempting because the value is reset at the end of every draw anyway. But it is not quite the same thing. Today the reset happens after the fields are drawn, so each call starts from whatever `editorPos` was when the previous call finished. If anything changes `editorPos` between frames, or if an exception partway through the layout skips the reset, a local would behave differently. The request is for no visible change, so I'm keeping it a plain rename and leaving the field's lifetime and reset point exactly as they are. Whether it should become a local is a separate question.

Because the field is private, no other C# code can refer to it directly, so the rename stays within this file. I still need to search the whole file for any remaining `v.` or `v =` uses outside the parts I'm editing. The compiler will flag any I miss, since the old name will no longer exist. The declaration has no serialization attribute on it, so it is probably not saved into scenes or prefabs, and renaming should not drop stored data. Still, I'd glance at the line above it to be sure.

The comment in OnGUI currently starts "v is a scratch cursor moved down per row…". I'll reword it to describe `m_cursor` while keeping the point that it is reset to `editorPos` after the fields are drawn, so the layout starts in the same place each call. The comments in Start about the per-panel shift and the mismatch between the inspector values and the initial text strings stay as they are, because neither behaviour changes here.

For verification, the project should compile with no leftover references to the old name. The form should render at the same positions as before: the label column at the cursor, the text areas 80 pixels right of it, and the same vertical steps between rows. It should also still be offset correctly for a `whichPanel` greater than 1. The clearest check is that the fields stay put across repeated OnGUI calls instead of drifting down or right. That confirms the reset to `editorPos` still runs after every draw.